The level-based (non-endless) game mode is called different things in different scripts. BattleMap checks for a "checkpoint" mode, while HeroScript checks for a "story" mode when it sets the dig time limit and refills oxygen. The game-state value for ordinary play and the coordinate helper types are also named inconsistently. The scripts should all use one agreed name for each of these. Then the level-mode branches (map loading, UI, hero reset, depth display, oxygen, dig speed) switch on together and the project builds.

BattleMap branches on `gameType == GameType.CheckpointMode` in six places. In `NextLevel` it resets the level. In the loading path it reads `levelID` from PlayerPrefs. In the start path it turns the close button on and `endLessFloor` off. In the hero reset it places the hero at `SetPosition(18, 7)`, plays Idle, calls `heroScript.Init()` and shows the background. In `ShowMap` it computes `heroCurrentM` as `y_new - 7` when `y_new >= 7`, otherwise 0. HeroScript means the same mode but checks `GameType.storyMode`. Both refer to the finite level mode, so the two scripts name one concept in two ways.

I want a single enum member, `levelMode`, and I will replace both old spellings with it. Keeping two members, or an alias, would let one script's branch fire while the other's does not, which is the split I am removing. Along the same lines, HeroScript compares `gameState` against `GameSate.normal`, which becomes `GameSate.common`. It also uses `YY` and `XX` directly rather than nested under `BattleMap`. The enum declarations and the remaining references in files I have not touched probably need the same edits, and I still need to check them.

Scenes and prefabs may store `gameType` as a serialized value. Renaming members is harmless there as long as their order and underlying values stay the same, but that still needs a look. Tests should confirm that in level mode the checks now pass: `grubTimeLimit` is 0.5, oxygen refills at floor ≤ 0, and `ShowMap` gives 0 for `y_new` below 7. They should also confirm that the endless path is unchanged and that defeat and victory still fire only once.